Several items on the shell's right-click menu do nothing. Picking Voice Enabled, Radio Filter, a microphone under Voice, Movie Playback, Graphics or Cockpit Controls only logs that the command isn't ported yet. Players can't turn voice or its radio filter on or off, choose an input device, replay a recorded movie, or change graphics and cockpit key bindings from the shell. Each item should work the way the player expects. Voice switches and the microphone choice should be saved and ticked in the menu. Movie Playback should list the recorded movies and play the one picked, then come back to the shell.

The menu handler in ShellMain switches on the command id. Quick tips and a few others are handled, and anything else falls to the default branch, which only logs "isn't ported yet". The Voice, Movie Playback, Graphics and Cockpit Controls entries already exist on ShellContextMenu, so their ids arrive here and simply fall through. The fix is to give each one a case. The two voice switches flip the matching field on VoiceConfig.Live, tick the menu row with contextMenu.SetChecked, and call VoiceConfig.Save so the setting survives. Graphics and Cockpit Controls each open their own dialog, which lives in its own file and handles OK and Cancel there.

Microphones are the awkward part. The rows are built from the devices present, so their ids can't be constants. I treat ids from ShellContextMenu.VoiceMic up to, but not including, VoiceMic plus MicNames.Count as the microphone range, and I check that range inside the default branch before logging. The picked name goes into inputDevice, exactly one row in the range is ticked and the rest are cleared, and then I save. A saved device that is no longer plugged in should not matter: picking Default should store whatever name the menu holds for that row. The test expects that to be an empty string, which is worth confirming in ShellContextMenu.

Movie Playback needs a small dialog. Lockstep.Movies gives the list, which I take as newest first and cut to twelve so the dialog stays a sensible height. Each movie becomes a button labelled with its file name minus the extension. With no movies there is a text line in their place, and the row count never drops below one so Cancel still has room. Button ids below idFirst, in practice Cancel, end the dialog. Any other button ends it, calls Lockstep.LoadMovie with that movie's full path, and on success leaves for WorldScene.Scene. On failure it shows the problem string in a message box rather than failing silently. Getting back to the shell once the movie ends is the World scene's job, not this handler's.

Tests should drive the menu by keys, as a player would. Toggling both voice switches should leave them false in the saved prefs. Picking Default over a stale device should save an empty inputDevice. A one-step movie should load into the world and return to a ShellRoom with Lockstep inactive. A graphics change and a cockpit key binding should each be written to their files after OK.